The team-strength entry page picks its 4:3 slide offsets by comparing the current resolution against a bare `EResolution.WVGA`. Other UI pages have moved to the resolution enum nested in the game settings class. This check has to follow so the page compiles and still uses its 4:3 offsets on 4:3 screens.

Today the page sets up two slide animations. When the batsman-entry flag is set, it slides vertically with its own `sposY`/`eposY` values. Otherwise it slides horizontally with `sposX`/`bowlingPosY`. Each branch keeps a special set of offsets for one resolution, and it finds that resolution with `CGameSettings.CurrentResolution == EResolution.WVGA`. The matching pages (splash, batting, running, bowling) are being moved to `CGameSettings.EResolution`, with `Res_4_3` and `Res_16_9` as the values. So this comparison against the old top-level enum will probably stop compiling or stop matching.

The fix is to compare both branches against `CGameSettings.EResolution.Res_4_3` and to change the comment from "WVGA" to "4:3". The offset numbers themselves stay as they are. I'm treating WVGA as the 4:3 case because the splash page does the same with its old 1024x576 case and its 1024x768 title sprite. Whether the old WVGA bucket really matches the 4:3 layout still needs a check on a 4:3 device. A test should confirm that on a 4:3 resolution each branch takes its alternate offsets, and on 16:9 it falls through to the defaults.